The discipline list view model still depends on FreshMvvm's container and Xamarin.Forms. The app is moving off those libraries, so this view model has to resolve its services and hook into page appearance the way the rest of the migrated view models do. That lets the old dependencies be dropped.

DisciplineListViewModel overrides ViewIsAppearing as protected, which matches FreshMvvm's page model. In refreshItems it gets IDisciplineService through FreshIOC.Container.Resolve. It also imports Xamarin.Forms, which it probably no longer needs. The other view models (classes, parents, workshops, administration, messages) are being moved the same way. They resolve services through ServiceHelper.GetService and override ViewIsAppearing as public. So the new base page model probably declares that method public virtual, and a protected override would no longer compile.

I'm making the same three edits here. First, drop the FreshMvvm and Xamarin.Forms usings. Second, make the override public. Third, swap the resolve call for ServiceHelper.GetService<IDisciplineService>(). I'm not inventing a local container wrapper, so the code stays consistent with the sibling view models.

The null-content behaviour stays as it is: Items is left null, not empty. It still needs a check that ServiceHelper has IDisciplineService registered. A test should confirm the list loads when the page appears.